The settings handlers pick the transfer medium by masking the medium value with a bare magic number, cast to the enum, in every WriteTo/ReadFrom. That hides intent and invites drift between copies. The selection should read clearly by name and stay consistent everywhere, with behaviour unchanged.

Right now WriteTo and ReadFrom switch on eMedium masked with (EMediumType)0xFF. The comment says only the low 8 bits choose the medium, but the literal carries that meaning only by convention. The same expression appears in the program-frame handlers too, so every copy has to agree by hand. I want a named mask, EMediumType.MaskMedium, on the enum itself, so the intent lives in one place. A local constant per class would just duplicate the number again. The mask must equal 0xFF so that case eBUS and the NotImplementedYet fallback resolve exactly as today. I'll check that no other enum member collides with it.

While here, I'm collapsing the bSuccess temporary into a direct return of StatusBar_OperationState(error). In the other handler I'm tidying the page-size names and using ProducerSettings.Programs_Count. I also need to grep for any remaining 0xFF medium masks. A test should pin that a medium with high bits set still routes to eBUS.